Saving a new category item under a parent chosen by name in the add/edit form puts it under the wrong parent, or finds no parent at all. The parent should be found within the "Designs" category, the category new items are always saved under, so the hierarchy stays correct.

In SaveCategoryItem, new items are meant to go under the "Designs" category, and the method already looks up designsCategoryID with GetCategoryID("Designs"). But the parent is found by calling GetCategoryItemID(currentID, parentName). The comment even admits that currentID is being used as a category id. currentID probably tracks whatever record the form is editing, not a category. So the parent-name search runs against the wrong category, and it returns a wrong or missing parentID whenever the two values differ.

The fix is to pass designsCategoryID to GetCategoryItemID, because that is the category the item is saved under. I'm not resolving a category from currentID, because the method's stated rule is that new items always belong to Designs. I'll also update the comment so it no longer describes the currentID behaviour.

Edge cases are a parent name that doesn't exist in Designs, and Designs itself not existing. What GetCategoryItemID and GetCategoryID return in those cases still needs a look. A test should save an item whose parent name exists in Designs while currentID holds some unrelated value, and assert that the stored parentID matches that Designs item.